The controller tests only cover creating a virtual controller from the newer settings object. Nothing checks that a system whose selected settings come from the older settings path can also be turned into a virtual controller and read back intact. I want a test proving that the products and the selected system feature survive the round trip.

The test data helper `ControllerData.Settings` builds a `SettingsManager` from the products and licence. It injects a hidden `FeatureInformation` ("IRC.robotware.sys") into the RobotWare manifest reader, forces it on with `RawSetOption`, and returns only `GetSettings2`. A test of the older path needs the manager itself, so it can assign `manager.GetSettings` to `system.SelectedSettings`. It also needs to select the feature through the ordinary `SetFeature` call. That is the realistic route, and `RawSetOption` bypasses it. So I'll split the helper. `Manager` returns the prepared manager with the feature injected. `Settings` keeps its current behaviour by calling `Manager` and then doing the raw select. The feature id becomes a shared `BaseFeature` constant so tests can assert on it. I'll also set `MinimumUsage = 0` on the injected feature, probably so that `SetFeature` with a count of 1 passes whatever usage-range check it applies.

The new test builds products and a licence in a temp directory and creates the controller with `RobInstallManager`. It then connects to the single controller found and reads "Cell1" back. It should pin the ordered product names (RobotWare, Weld, WeldArc) and confirm that exactly `BaseFeature` is the selected feature.